The design-settings control compares device and file types against enum member names that no longer match what the shared enums define. It checks for a "driver" device and a "global label file" type under names other files now spell differently. Those checks need to use the current names so the code builds again and keeps working. Driver-based (colour printer) designs should still refresh capabilities and list paper sources. Choosing a global information file should still warn when the file is not a global file.

Right now the control gates three things on `m_oDesignSettings.DeviceType != EnumDeviceType.DRIVER`: the capability refresh for the same model outside option-edit mode, `SetPaperSourceItems`, and the printer-change branch that reads `PrinterInfo` and calls `CreatePrinterModelSettings`. The global-file validator also rejects a file whose `FileType` is not `EnumFileType.GLOBALLABELFILE`. Other files spell the same concepts several ways: `PRINTER_DRIVER`, `Driver`, `WindowsDriver`, `TB`, `THERMAL_TRANS`. That suggests the enums were settled on one vocabulary and these call sites fell behind. Those files are moving to `ColorPrinter` for the driver device and `TelriviaPrinter` for thermal transfer. So the enum probably exposes only those names now, and `DRIVER` and `GLOBALLABELFILE` no longer resolve.

The fix is to rename the references, not to add aliases in the enum. Aliases would keep the mixed vocabulary alive, and a later reader couldn't tell which name is canonical. The real care is in picking the right member at each site. Every check here is about the Windows driver path: driver capabilities, the paper list, and dpm. So each one maps to `ColorPrinter`, not `TelriviaPrinter`. Using the thermal member would quietly turn these gates around. The comparison operators and the `IsEditOptionMode` conditions stay exactly as they are. For the file type, the equivalent member is presumably `Global`. I should check the enum definition to confirm it means the global information file. The surrounding comments still say "driver", and that wording still fits.

Any other uses of the old names in files I haven't touched yet need the same look. A test should cover three things. First, a `ColorPrinter` design outside edit mode gets its capabilities refreshed and paper sources filled, while a `TelriviaPrinter` design does neither. Second, a printer change only rebuilds model settings for colour printers. Third, picking a non-global file sets the `Validate.W_GlobalInfoFileType` error.